Any error that no screen catches is currently turned into a bare message box, and the program carries on as if nothing happened. That hides the real failure and may leave the program half-broken. Uncaught errors should no longer be quietly swallowed at startup.

At startup, Program subscribes to Application.ThreadException with a lambda that shows only e.Exception.Message under the title "Brilliant ERP" and then lets the message loop run on. The comment gives one case only as an example: the SQL Server lookup that Mono lacks. Every unexpected UI-thread error in the application has been reduced to a message with no stack and no chance to stop. A specific gap is better handled where it happens, not by a global catch-all. I still need to check that the Mono lookup is now guarded where it is called, or a Mono user will hit the unhandled path. Removing the subscription probably hands these errors back to the framework's default handling. AppHelper.Update stays as it is, so ShowException still offers the update when the database wants a newer program.

While in this file, I'm rewording the comment above the admin setup. Setting UserCurrentStatic to the new admin before AdminPersist matches how the connection dialog makes the administrator: the admin is the current user while it is saved. The code there doesn't change. A test should raise an error from a screen and confirm it is no longer swallowed. It should also confirm that the first-run admin "a" is still created and that its confirmation message appears.